The block-averaging loop in this image resize routine is hard to follow. The variable named `x` walks output rows and `y` walks output columns, the reverse of the usual convention, and only a comment explains this. I want the loop to read clearly with no change in behaviour.

The nested loops go over output rows up to `newheight`, then output columns up to `newwidth`, then each colour plane. The outer counter is called `x` and the inner one `y`. It then computes `m` from `x * size * tmpstride` and `n` from `y * size * byplanes`. Because the names are swapped against the usual x-is-horizontal convention, a comment was needed, and a reader can still easily mix up stride and width when checking the offset maths. I'm renaming the counters to `row` and `col` and dropping the comment, since the names now say what it said.

I considered swapping the loops so `x` runs over columns. That would change the traversal order and risk changing the output, so renaming is the smaller and safer step. The arithmetic, the bounds tests against `tmp.Height` and `tmp.Width`, and the sum and counter logic stay exactly as they are. Every use of the old names inside the `k` and `l` loops has to change in step. A quick check that the output is byte-for-byte the same on a sample image would confirm nothing moved.